The unit-of-work factory takes a boolean whose name no longer says what it does. Different accessors spell it differently: one passes `readonly_: false`, another passes `readOnly: true`. What the flag really decides is whether a transaction is opened, and so whether `Save` is allowed. "Read-only" hides that and invites the wrong value. I want every caller to state plainly whether its unit of work runs a transaction, with each accessor behaving exactly as it does today. The DAL accessors should also stop importing namespaces from the session and logic layers that they do not need.

Today each public method in this event accessor opens a unit of work with `_repositoryFactory.NewUnitOfWork(readonly_: false)`. The methods are `All`, `AllForLocation`, `AllForSpeakerId`, `AllForTrackId`, `EventsCountForTrackId`, `Find`, `CheckExists` and `AllSortedByLocalStartTime`. Inside that unit of work each method builds a repository for `EventShortEntity` or `EventEntity`. The track accessor calls the same factory method but writes `readOnly: true`. So two spellings of one parameter exist, and `readonly_` with its trailing underscore is an unclear name. The negation also reads badly. A caller has to work out that "not read-only" means "opens a transaction that can be saved."

The parameter is being renamed to `runTransaction`, and the sense is inverted so that true means a transaction is started. Every call site has to move with it. C# named arguments bind at compile time, so any caller still using `readonly_` or `readOnly` stops compiling. That is useful here: the compiler lists every site for me. The factory interface, its implementation and the other accessors probably need the same treatment, and I still need to check them. The new versions accessor passes the flag positionally as `NewUnitOfWork(true)` to save, which already fits the new meaning.

The mapping has to be exact because the sense flips. `readonly_: false` becomes `runTransaction: true`, and `readOnly: true` becomes `runTransaction: false`. The simple alternative would be to rename the parameter and keep its old polarity. That would leave the misleading "read-only" framing in place, which is the actual complaint. The other option the code suggests is to switch these event reads to a non-transactional unit of work, since none of them calls `Save`. That would change behaviour, though. Right now they run inside a transaction, and that may matter for consistent reads across the several repositories some of these methods open. I keep `true` everywhere in this file so the rename alone changes nothing at runtime. Whether these reads truly need a transaction can be decided separately.

The file also imports `Events.Domain.Session` and `Events.Logic.Logic`. Those namespaces probably point the DAL at higher layers for no reason. I will drop both usings, but first I need to confirm that nothing in the file still resolves a type through them. The remaining usings, including `Events.IOC`, `Events.Data.Domain`, `Events.Domain.Entities`, `System.Linq.Expressions` and `Events.Logging`, stay as they are.

There are two edge cases the new name should make obvious. First, calling `Save` on a unit of work opened without a transaction is an error. Second, work done inside a transaction that is never saved must be discarded when the unit of work is disposed. Both already sit behind the flag, and the rename only makes them readable at the call site.

Tests should pin down both semantics against a real temporary database. One test merges rows through a unit of work opened with a transaction, disposes it without saving, and then asserts that the table is still empty. Another calls `Save` on a unit of work opened with `runTransaction: false` and expects an `InvalidOperationException`. A round-trip test should also show that a merge followed by `Save` replaces the table. Once those pass, the accessors can rely on the flag meaning exactly what its name says.